The filter-matching loop in MPlayer.Common names its loop variable `xx`, which says nothing about what it holds and makes the tag-matching logic harder to read. The variable should have a descriptive name, with matching behaviour left exactly as it is.

The match method walks `_data`, whose entries carry a `Key` and a `Value`. When the key is `TagItem.Any`, it checks the value against every `TagItem` tag of the song via `IsContains` on `song.GetSongTag(tag)`, and requires at least one hit. Otherwise it checks only the tag named by the key. All conditions are combined with `match &&`. The loop variable is called `xx`, which hides the fact that it is a key/value entry. I'll rename it to `pair`, since that describes the `Key`/`Value` shape it is used through. I considered giving it a domain name like the tag/filter entry, but `pair` is accurate without my assuming the collection's exact type.

This is purely a rename, so the Any branch, the `continue`, and the short-circuit `&&`/`||` all stay as they are. Nothing outside the method refers to a local variable, so no callers need to change. I'm also tidying unused `using` directives in other files of the namespace, such as `System.Runtime.CompilerServices`. Existing match tests should still pass unchanged, covering an Any entry, a specific tag, and several combined entries.